When monitoring is off on adapter types 203 and 204, a query for the INT signal state sends /N and waits, but the reply never lands in time. The query runs out its 100 short waits and returns Unknown even when the adapter has answered. The state should come back as soon as the reply arrives.

Today, with cvIntMonitorEnabled false, the code sets cvIntInputState to Unknown, sends /N through WriteCmd, then loops up to 100 times. Each pass sleeps 1 ms and checks whether the state has changed. Nothing shown here says whether the loop runs while this thread holds the cvSerialPort monitor lock. I infer that OnResponseFrame, which is what stores the reply into cvIntInputState, probably takes the same lock before it can write. If so, the response thread blocks for the whole wait, the state never changes, and every poll times out as Unknown. Taking the lock is not visible here, so I need to confirm where it is acquired and that OnResponseFrame really uses cvSerialPort.

My fix is to release the lock with Monitor.Exit just before each Sleep and take it back with Monitor.Enter right after. That lets the reply get through while keeping the lock held when the loop condition is checked and after the loop ends. Doing this only around the sleep leaves the rest of the locked method alone. Its structure is probably SyncLock, so exit and enter must stay balanced on every pass. The comment above the loop should also say the sleep happens outside the lock. A test should send /N with monitoring off, have a reply arrive, and check that the real state comes back well before 100 passes instead of Unknown.